The fields of ChunkDamageEvent carry meaningless names (adgn, adgu, adgr, adgs). Every handler has to check the comments to learn whether a flag means "local player shot" or "machine destroyed". The fields should have descriptive names so the damage handlers read clearly and stay easy to maintain.

ChunkDamageEvent already has comments saying what each opaque field means. adgn is the shooter, adgu is the damage dealt, adgr is whether the local player shot, and adgs is whether the hit destroyed the machine. In this award engine, OnChunkDamage returns early unless adgr is set and destroyedPixelInfo is non-empty. It then counts cubes and enqueues a CubeAwardItem, and it dispatches the CubeObservable only when adgs is set. I am renaming the fields to shooterId, damage, shotByLocalPlayer and machineDestroyed. A rename keeps behaviour identical. Adding accessor properties over the old fields would leave two names for one thing.

Because these are public fields, every reader and every object initializer has to change at the same time. That includes WorldSwitchCoordinator, ReadinessGate, PlayerStats2 and the tests that build ChunkDamageEvent instances. I still need to search the rest of the project for any other uses. The existing tests should still pass without any change to their assertions. The award test in particular still needs the cube counts to come out the same, and the kill-flagged dispatch still needs to trigger the observable.